The KeyPress handlers for the server and database combo boxes detect the Enter key by comparing against the bare number 13. That number is cryptic to readers. The check should say plainly that it means Enter, and it should behave exactly as it does now.

Both serverComboBox_KeyPress and databaseComboBox_KeyPress cast the literal 13 to char and compare it with e.KeyChar. On a match they call PrepareSQLServerInfo or PrepareDatabaseInfo with the combo box text and set e.Handled. The logic is correct. The problem is only that 13 is a magic number, and a reader has to know it is a carriage return. I want to express it through the WinForms Keys enumeration: Keys.Enter has the value 13, so casting it to char gives the same character. I prefer that to a char literal like '\r' because it states the intent, "the Enter key," in the same vocabulary the rest of the form uses.

I keep the CompareTo form so the change stays purely cosmetic and nothing else in the handlers moves. Since the numeric value is identical, no behaviour changes. Any test would only confirm that pressing Enter in either combo box still triggers the prepare call and marks the event handled.